The save and validate methods in the SOP server API base class use meaningless local names: flag, flag2, num1 and num2. To understand the batch-save flow you have to read the comments closely. That flow covers progress numbering, line reordering by sequence number, whether cleanup discards Sage changes, and whether validation found errors. Please rename these locals so each one says what it tracks. Behaviour must stay exactly the same, with no change to saving, progress messages, line moves, posting or cleanup. Future maintainers should be able to follow the control flow without decoding the variable names.

The batch save method keeps a boolean called flag. It starts false, is set false again before the early return that skips the commit, and becomes true only after the transaction's children are marked IsSaved. The finally block passes !flag to CleanUp as the discard argument. So flag really means "the batch was committed", and I'll call it saved. Then CleanUp(batchDTO.Children, !saved, true) reads as "discard unless saved", which is what the comments above it already describe.

num1 starts at 1 and is incremented only for children that are not ignored. It is passed to GetProgressMessage together with count, and count still includes ignored children. It is the one-based position in the progress message, so I'll call it position. I keep the increment exactly where it is, after the publish, so the first message still shows 1 and ignored children still don't advance it.

In the line-reordering block, num2 is the result of IndexOf on sageObject.Lines for the line's SageObject. It is checked for >= 0 and compared with lineSequenceNumber.Value - 1. That makes it the line's current zero-based index, so I'll name it currentIndex. The existing oldIndex local is assigned from it and can stay. flag2 records whether any Move happened and decides whether sageObject.Post() runs again, so I'll call it linesMoved.

The validate method has its own flag. It starts true and goes false whenever ValidateSingleItem fails. In the catch block it is combined with validationMode: cleanup happens if doCleanup holds and either the items were not all valid or the mode isn't Save. I'll name it allValid. I'm not touching the semantics of that condition, only the name.

I chose plain renames rather than restructuring. I could extract the reorder loop into a helper, or replace the flag with a try/commit pattern. Either would change more than the task asks and would risk moving the early return or the finally logic. The renames are all method-local, so no callers or overrides elsewhere are affected. Subclasses can't see these locals, and there are no string references to them. Each use needs updating consistently: the declaration, every assignment, the negation in finally, the progress call and increment, the IndexOf result with its two comparisons and its copy into oldIndex, and the Post guard. I also need to make sure the new names don't collide with existing locals or members in scope. saved and position look free, but I'll let the compiler confirm.

Since there is no behavioural change, the useful tests already exist or are cheap to add. One test: a batch where a save-start handler vetoes, or validation fails, should leave children unsaved and call CleanUp with discard true. A successful batch should call it with discard false. Another: a batch with ignored children should report positions 1..k of the full count. Another: lines whose sequence numbers differ from their one-based position are moved and the order is posted again, while matching ones cause no extra Post. For the validate path, an exception in Save mode with all items valid should not clean up, and should clean up when some item was invalid. These should pass unchanged before and after the rename.